When an install step finishes, the progress list shows a green check or a red cross for that item, but any later repaint can draw a spinning waiting frame over the mark, so the item looks unfinished. Once an item is done, its final mark should stay visible through repaints until the next item starts, and the animation should start cleanly for that next item. While in this area, the control's text measuring creates buttons, graphics and fonts that are never released. Clearing all entries should also work however many items currently exist.

The waiting animation runs on `waitingStep`, which OnPaint reads. Values 1 to 8 pick a waiting bitmap and anything else picks none. Each paint increments the counter and wraps it to 1 once it reaches 8. Done and the error-marking path both set `waitingStep = 8`, and the comment says this means "draw frame 8 next, then wrap to 1". That is the bug. After the item gets its check or cross bitmap, the next OnPaint still draws frame 8 over the active item. The counter then goes to 9, wraps to 1, and every repaint after that keeps cycling frames over the mark. Stopping the timer does not help, because a plain Refresh still runs OnPaint with a valid frame number.

I want a value that means "stopped". The doc comment already says anything outside 1 to 8 picks no bitmap, so 0 works. Done and the error path will set 0. OnPaint must also keep 0 as 0: the increment only happens when `waitingStep > 0`. The existing `>= 8` wrap check leaves 0 alone. Something has to restart the animation, so StartStatusUpdate will set `waitingStep = 1` inside the mutex, next to setting `activeIndex`. Without that, the second item would never animate. I considered keeping 8 as the end marker and adding a separate flag, but 8 is a real frame, and the counter already has an out-of-range meaning. A sentinel keeps the state in one field. The doc comment on the field needs rewriting too: frame 8 is never shown now, 0 holds until the next start.

On the measuring code: GetTextSize builds a throwaway Button and calls CreateGraphics without disposing either. The caller also allocates a new Tahoma 12 bold Font each time and leaks it. I'll wrap the Button and the Graphics in using blocks, and the caller's Font too. Disposing the font after the call is fine because only the returned SizeF is used. GetTextWidth in the sibling control has the same pattern and gets the same treatment. DetailItem.SetItemStatus called CreateGraphics on every measure in its word-wrap loop. It will now create one Graphics, reuse it, and dispose it at the end. I need to check that no early return in that method skips the dispose.

RemoveAllEntries disposes items by looping to `MaxStatusLabelCount`. The collection only grows to the count asked for, so it probably can hold fewer items than that maximum, and then indexing runs past the end. Looping to `StatusLabelCollection.Count` disposes exactly what exists. `CurrentMaxWidth` stays untouched there, as before.

The test should mark items done, including one with an error, then call StopStatusUpdate and Refresh. It should then assert that each item's status picture still shows its check or cross, taken from the centre pixel against the resource bitmaps. That pins down that a repaint after completion draws no waiting frame over the active item. It would also be worth checking that starting a new status update animates again. That would fail if the reset to 1 were missing.